The weapon upgrade counter in the weapons menu counts magazine upgrades for every weapon. For weapons with a single magazine, the upgradable property is piercing, not magazine, so the "x/20" total is wrong for them. Separately, a weapon property's short description can come out empty or wrong because the null check looks at the wrong field. Both should reflect the real upgrade state.

The upgrade count label currently sums AccuracyLevel, MagazineLevel, ReloadLevel and DamageLevel of the selected weapon and shows that over 20. For a weapon whose Magazines array has exactly one entry, the magazine upgrade doesn't apply and piercing is the fourth track instead, so MagazineLevel is probably zero or meaningless there and PiercingLevel never gets counted. I'll pick PiercingLevel when Magazines.Length == 1 and MagazineLevel otherwise, inline in the sum. That matches how the rest of the menu probably switches between magazine and piercing rows, but I should confirm it uses the same test. A weapon with zero magazines would fall to MagazineLevel; that's probably not a real case, but worth a look.

In GetPropertyValueDueToLevel the guard checks Info for null but returns ShortInfo, so an entry with Info set and ShortInfo null returns null instead of an empty string. I'll make the check test ShortInfo. A test should cover a single-magazine weapon's count including piercing, a multi-magazine weapon's count including magazine, and a property with a null ShortInfo returning empty.